The class names used for main-camera access and for the global graphics quality settings are unclear, hex-like identifiers. Code that reads the main camera or checks effects quality, such as the mirror reflection component, the graphics preferences and the camera driver, cannot be understood without looking those names up. We want both types, and a few other similarly opaque ones referenced nearby, to carry descriptive names that say what they are. Every call site should use the new names. Runtime behaviour must stay exactly the same, including mirror rendering, MSAA selection and camera ordering.

The mirror component gets the active camera through T_34182F31.main in several places. It does so when rendering the reflection, when copying camera modes once at setup, when comparing distance against m_drawDistance to toggle the reflection camera, when checking for a skybox clear in CreateMirrorObjects, and when setting the reflection camera's depth to one below the main camera so it renders first. The render-texture setup reads T_8E34015F.s_imGraphicsSettings.fxQuality. On screens taller than 800 px it turns on 2x antialiasing for kHighest or kHigh. Neither name says anything about its role, and that is the whole problem.

I'm renaming the types themselves, to MainCameraUtility and GraphicsQualitySettings, and updating every reference. I'm not adding a using alias or a thin wrapper class with the readable name. Either of those would leave two names for one thing, and the unclear one would keep spreading. A straight rename is purely mechanical and changes no logic. The nested members keep their current names, including s_imGraphicsSettings, QualitySetting, TextureQualitySetting, OnOffQualitySetting and VSyncPref. Only the qualifying type name changes, so enum values and casts stay the same.

Much more than this file references these types. Opt_GraphicsPrefs uses the quality enums for its defaults and preset levels. The shadow-resolution light component reads s_imGraphicsSettings. The ribbon effect reads the camera's right vector. The camera driver passes the main camera to m_camera.ApplyValues and moves it during transitions and tweens. I'm also giving readable names to the camera timeline type that the driver holds in m_camera and to the customization window that owns s_DLCOutfitSelect. If any of the renamed types is a MonoBehaviour or ScriptableObject, I still need to check whether the file name has to match and whether serialized scene or prefab references survive the rename.

Verification is mostly about the build and equivalence. The project must compile, and a search must find no remaining uses of the old identifiers. At runtime the mirror should still get 2x MSAA only at high or highest effects quality on tall screens. Its reflection camera should still sit one depth below the main camera and switch off beyond the draw distance. The graphics presets should still write the same numeric values.